The scene-building helper behind the "main" and "main_bu" scenes carries a generic name. That name says nothing about what the scene is and reads like a program entry point. Give it a name that describes the scene it builds, so the registration code is easier to read.

In Scenes.Register, both the "main" scene and the "main_bu" scene call a private static helper named Main. The helper takes a script Type. The "main_bu" scene first calls Make("bg_mountain"), then calls the helper. The helper loops over portrait names such as "h_player", "h_enemy", "h_nigi1" and "h_nigi2" and sets up the quiz scene. The name Main is vague and reads like an entry point, so I'm renaming it to Quiz. I'm leaving the scene keys "main" and "main_bu" unchanged, because other code probably looks scenes up by those strings, and renaming the keys would be a bigger change.

The helper is private, so the only callers should be the two lambdas in Register, and both need updating. I'll still search the project to confirm nothing else refers to it. Behaviour should not change: each registered scene should still build the same way as before.